In the About window, while the installer for a new version is downloading, the update button becomes clickable again and its text goes back to the "new version available" message if the window redraws. A licence status refresh is one thing that causes a redraw. A second click can then start a parallel download, and the user stops seeing that a download is in progress. The button should stay disabled and keep showing the download message until the download finishes.

The click handler disables UpdateButton and sets UpdateTextBlock to "Загрузка установщика..." before awaiting the download. The redraw code that shows the update section re-enables the button and rewrites its text whenever updateAvailable is true. That is deliberate: after a failed download, a refresh makes the button clickable again. But the redraw cannot tell whether a download is still in progress. A status refresh that arrives during the await undoes the handler's guard against parallel downloads. The button's own IsEnabled can't serve as the signal, because the redraw is what sets it. So I'll add a private _downloadingUpdate field. The handler sets it right after disabling the button and clears it after the await, in the same place the cursor is reset, before it branches on error. The redraw then skips its re-enable block when the field is set.

Visibility still follows updateAvailable, so hiding the section during a download stays as it is. Because the flag is cleared before either branch, the existing rule "a refresh after a failure re-enables the button" still holds. The comment on that block needs rewording to name the exception. A test should start a download, trigger a status refresh before it completes, and check that the button stays disabled with the download text. After a failed download, a refresh should enable it again.